Several local variables in the window manager have names that no longer describe what they hold. Examples: the OAuth hydration result is unpacked into cResponse and dResponse. A flag meaning "an Alt key is down" is called refrestDemoComapny, which is also misspelled. A child window's view model is held in a variable named mainContext. A preference value is named after New Relic. An exception is called arg. This makes the login, refresh and preference code harder to read and review. Rename these locals so each name says what it holds. Behaviour must not change.

This is a pure readability pass, so the main constraint is that nothing observable changes. Every rename is scoped to a local or a catch variable inside one method. No field, parameter, public member or string literal is involved. The log text "DBUpdateManager::OnTaskCompletion - Exception: " and the preference key "OpenInNewWindowPreference" stay exactly as they are. Only the identifiers around them change.

The hydration block in ShowLoginWindow is the worst case. OAuthHandler.PerformOAuth2Hydration returns a tuple. Item1 goes into a LoginMessage when things succeed, and the comment says those are the cookies. Item2 is tested with IsStatusCodeSuccess and passed to GetMessagedetailForResponseStatus, so it is the status response. The names cResponse and dResponse hide that split. I'll call them cookies and statusResponse. I keep the null check and the success check as they are. Non-null and successful launches the browser, non-null and failed maps a message, and null falls through to the sign-out path. The msg2 used for the QBOVersion update message becomes updateDBmsg, which matches the handler it is passed to.

In the refresh handler, refrestDemoComapny is set true when either RightAlt or LeftAlt is down, and it is passed as the third argument to _cefLaunch.Refresh. I could name it after what Refresh does with that argument. But Refresh may do more than refresh the demo company, and I haven't confirmed that. The local only records keyboard state, and that is what it is named for. So I'll use isAltKeyPressed, which mirrors isHoldShiftKeyPressed right above it. If the parameter name on Refresh itself is also misleading, that is a separate look.

In the child window setup, the DataContext is cast to ChildWindowViewModel and stored as mainContext. A reader could take that for the main window's context, so it becomes childContext. I leave the declare-then-assign form, the direct cast, and the null check untouched. Collapsing them would be a behavioural rewrite in disguise, because swapping the cast for "as" changes how a bad type fails. In OnTaskCompletion the catch variable arg becomes ex, which matches the other catch blocks in the file. In the preference update, newrelicprefValue holds "true" or "false" derived from UserInfo.OpenInNewWindowPreference and has nothing to do with New Relic. It becomes preferenceValue.

I need to check that none of the new names collide with an existing local or field in the same scope. In particular, ex is already used in the hydration block for response.Item4. That one sits in a different method from the OnTaskCompletion catch, so it should be fine, but the compiler will confirm it. I also need to check that the old names have no other references further down the same methods, such as later uses of dResponse in the failure branch that fall outside the hunks I am editing. Every reference has to move together or the build breaks, which at least makes any miss loud.

No new tests are really warranted for renames. The existing build plus whatever covers the login and refresh flows should show the same results. If anything is worth pinning down, it is the hydration branching. A successful status produces a LoginMessage built from Item1, a failed status asks for the mapped message detail, and a null status takes the sign-out path. That guards against accidentally swapping the two tuple items while renaming them.